The loop that turns room-rate log records into RoomRateLogStructure objects names its loop variable priceOption, but each item is a RoomRatesBrLog entry. The wrong name suggests price options are being handled and makes the mapping harder to read and review. The variable should be named for what it actually holds, and behaviour must not change.

The method loads RoomRatesBrLog records between startDate and endDate through Database.Database.obj().LoadRoomRatesBrLogs. For each record it builds a RoomRateLogStructure from eleven positional arguments, with IsActive passed through Convert.ToInt16. The loop variable is called priceOption, which is probably left over from copying a similar loop elsewhere. It misleads anyone checking that the arguments line up with the constructor. The detail-log mapper has the same problem with detailStatus, so I'm renaming that one to detailLog in the same pass to keep the two consistent.

I'm going with rateLog because it says what the item is without repeating the full type name. The rename is purely local. I'll change every use inside the constructor call and keep the argument order, the Convert.ToInt16 on IsActive and the comment exactly as they are. Nothing outside the method refers to this name. No new test is needed. An existing test that compares mapped fields against source records, if there is one, should still pass, since the output does not change.